The code still uses an older RecordMode name for the quality that DMS recordings are locked to and that the player compares against. The SDK's enum names have changed, so it needs to use the current name. DMS recordings must still be fixed to the same direct-recording mode. The player must still be told whether a non-direct mode is in use. Behaviour should stay as it is.

In StartRecord, recMode is set to RecordMode.RECORD_MODE_D2 when dmsRecord is true. Otherwise it comes from IAppSetting.RecordMode. The same constant is then compared in the CreateViewRecPlayer call, and recMode != RECORD_MODE_D2 becomes the flag that tells the player a non-D2 mode is in use. The related view models are moving to the newer enum members, such as RecordMode.DR, RecordType.Event and AppReservationType.TimerRecord. So this file has to follow, or it probably won't build against the updated enums.

I'm replacing both places with RecordMode.DR. They have to change together: if only one changed, a DMS recording would wrongly report a non-direct mode. I am assuming DR is the same direct mode that RECORD_MODE_D2 named, and that is worth checking in the enum. The comment above still says RECORD_MODE_D2 and should be reworded. The d2p1Mode flag stays true either way. A test should check two things. A DMS recording passes false for the non-direct argument. A user setting other than DR passes true.